Several data-access methods open a SQL connection and never close it, so repeated calls can use up the connection pool and later calls stall or fail. Also, `DL_datasetfilling` ignores its `cloud` and `clientid` arguments and always queries the same default database, so callers get the wrong tenant's data. Connections should be released after each call, and dataset filling should hit the requested server and client database.

Right now the first query helper, `insert` and `insert1` each build a `SqlConnection`, call `con.Open()`, run their command and return, without ever disposing the connection. Nothing closes it, so it probably stays open until garbage collection, and under load the pool runs dry. The simplest fix is a C# 8 using declaration on each connection. It ends the connection at the end of the method, after the command has run and its result is computed, so the returned value does not change. A using block would work too, but it would force me to re-indent each method for no gain. I need to check that the project's language version allows using declarations. The `SqlCommand` objects also hold resources, but the connection is what matters for the pool.

`DL_datasetfilling` takes `cloud` and `clientid` but builds its connection from the shared `str` field. I'll give it a local connection string in the same form `insert` uses, with `clientid` as the catalog. The local will hide the field, so the rest of the method needs no changes. Tests should check that calling each method many times in a row doesn't exhaust the pool, and that `DL_datasetfilling` returns data from the catalog named by `clientid`.